The hand-written typed DataSets in the common library (CSettingsDataSet and the others of its kind) cannot take part in standard .NET serialization. When one of these datasets, or one of its nested typed tables, has to be serialized and read back (for example, when it is passed across a remoting or other serialization boundary), deserialization fails or yields an object without its typed tables. I want every one of these datasets and their nested table classes to round-trip through serialization the way designer-generated typed DataSets do, with their tables, data and extended properties intact after deserialization.

Right now CSettingsDataSet derives from DataSet and has only a public parameterless constructor. That constructor sets DataSetName and adds each nested table: UIDataTable, DocumentsDataTable, StatusFilterDataTable, and the rest through MyDelegatesDataTable. The typed accessors cast Tables["UI"] and similar lookups to the nested types. Each nested table derives from TypedDataTable<TRow> and has only a public constructor that passes the table name to the base and declares its columns with AddColumn. None of the nested classes has [Serializable], and none has a deserialization constructor.

The cause is the way DataSet serialization works. DataSet implements ISerializable, so when the formatter rebuilds a derived type it calls the protected (SerializationInfo, StreamingContext) constructor on that exact type. Without one, deserialization throws. The nested tables are in the same position: DataTable is ISerializable too, and a typed table that is not marked [Serializable] and has no such constructor cannot be rebuilt. Even if the dataset could be created, the Tables accessors would fail their casts, because the tables would come back as plain DataTables instead of the typed classes.

I will follow the pattern that designer-generated typed datasets use. I'll move the current constructor body into a private InitTables method so that both constructors can share it. Then I'll add a protected constructor that calls base(info, context, false), which tells DataSet not to build the schema itself. If IsBinarySerialized reports binary remoting format, the base class has already done the work and I return. Otherwise I call InitTables to recreate the typed tables, then GetSerializationData to load the XML payload into them, then restore the extended properties. Calling InitTables first matters: GetSerializationData should fill the existing typed tables, not create untyped ones. I could put the table construction directly in both constructors, but that would duplicate a long list of tables, and a future table added to only one constructor would break silently.

Restoring extended properties goes through a shared helper, TypedDataSetSerialization.RestoreExtendedProperties. The same block is needed in CEntityList, FolderDataSet, UpdatesDataSet, SettingsDataSet, ActivityDataSet, PollingDataSet, AttachmentDataSet, and probably other datasets built this way, so a single helper avoids repeating it. I still need to confirm that the helper exists, or create it, and check how it reads the serialized properties. For each nested table I'll add [Serializable] and a protected constructor that passes (info, context) to the base. This assumes TypedDataTable<TRow> exposes a matching protected constructor. I need to check that, along with whether TypedDataTable itself is [Serializable] and whether it builds rows through NewRowFromBuilder, so that rebuilt tables still produce the typed row classes.

There are some edge cases. In the binary path the base constructor rebuilds the tables from the stream, so the typed accessors depend on those tables being restored as the typed classes. That is why the nested table constructors matter. Any table that is left out would break that path while the XML path still works. Columns declared in a table's public constructor will not run during binary deserialization, so the columns have to come from the serialized schema, and the base constructor has to restore them.

A test should serialize a populated CSettingsDataSet in both XML and binary remoting formats, deserialize it, and check three things: every typed accessor returns a non-null table of the right type, the row values match, and any extended property set on the dataset survives. One similar test on a single-table dataset such as CEntityList would cover the shared pattern.